Callers who build an error result for a failed source or a fatal exception must pass a query status every time, even though it is almost always Error. The error-result builders should assume Error unless told otherwise. Also, this code should use the core API types from their current PublicAPI namespace.

Right now CreateSourceErrorResult and CreateFatalErrorResult each require a QueryStatus argument, so every call site spells out a status. When an error is being reported, that status is probably nearly always Error. I plan to give the status parameter a default of QueryStatus.Error in both methods. That removes the boilerplate without changing any existing call, because callers that pass a status explicitly keep doing so. I prefer this to adding separate overloads without a status, which would double the surface for no gain. The SourceIOException and SourceUnavailableException constructors are getting an optional cause in the same spirit. The core API types now live in PublicAPI.coreapi, so the using directive has to point there.

I still need to check that QueryStatus.Error actually exists in the enum. Each method's existing logic stays as it is. For SourceIOException, IsUnavailable is set only for a SourceUnavailableException. For fatal errors, the bound-farm flag is set only for an access token exception. A test should call each builder without a status and check that the result carries Error. It should also check that an explicitly passed status still wins.